When a missile follows the player's Y position, the code stores the player's CapsuleCollider in a variable named `playerObj`. That name suggests a GameObject and makes the height calculation misleading to read. The variable should be named for what it holds, with no change in behaviour.

In the nearPlayerY branch, the code fetches the current player's CapsuleCollider and calls it `playerObj`. It then checks that value for null. If the collider exists, it sets the missile's Y to the player's transform Y plus half of `playerObj.height`. The name makes `playerObj.height` look like a property of a game object rather than of a collider, and "Obj" clashes with `missileObj` nearby, which really is a GameObject. A reader could easily misread what the null check is guarding against.

I'll rename the local to `playerCollider` in its declaration, in the null check and in the height expression, and leave the logic alone. The else branch and the rest of the method stay as they are. The variable is local to this block, so nothing outside needs to change. A test, if there is one, should confirm that the missile's Y still equals the player's Y plus half the capsule height when a collider is present, and that the fallback path is still taken when it is missing.